The raw-socket HTTP helper sends requests that servers read wrongly and leaks sockets. Content-Length comes from the caller's uiPostLen, not the real body, so a wrong or non-ASCII value misframes the request. The body loop can send the body more than once. Sockets stay open after errors and after a response is read, so servers wait for a close that never comes. The multipart upload ends with a malformed closing boundary. Requests should carry the true body length, send the body exactly once, close their sockets, and end multipart bodies correctly.

Today the header builder writes Content-Length from pRP.uiPostLen, a number the caller supplies. The body is then encoded with Encoding.Default and sent in a do/while loop that stops once totalbytes reaches uiPostLen. Two problems follow. If uiPostLen is larger than the encoded body, every pass sends the whole array again, so the server gets the body several times. If uiPostLen counts characters rather than bytes, a body with non-ASCII text is encoded to more bytes than the header declares, and the server cuts the request short.

The fix is to take the length from the data. I write Content-Length as Encoding.Default.GetByteCount(pPostData), the same encoding that produces the bytes I send, so the header and the payload always match. In the send loop I pass totalbytes as the offset and arrayByte.Length - totalbytes as the count, and I loop until totalbytes reaches arrayByte.Length. A short send then continues from where it stopped instead of starting over. I could keep uiPostLen and only clamp it, but it would still be a second source of truth that can disagree with the data, so I stop relying on it for the length and the loop bound. The comment above the header block needs to say this. The branch that decides whether the body goes out in a separate send still refers to uiPostLen, and I leave it alone here.

The socket handling leaks. The connect helper creates tempSocket inside the try block and drops it when Connect throws, so I declare it outside the try and close it in the SocketException handler when it is not null. In the request method, each SocketException handler returns an error string without closing connectedSocket, and the normal path never closes it after the receive loop. I close it in each of those handlers and once after reading the response, before decoding the bytes. A server that waits for the client to finish then sees the close at once.

The multipart upload builds its closing boundary as "--" plus the boundary plus CRLF. That is the form of an opening delimiter, so the body never closes. The closing delimiter needs a CRLF before it and "--" after the boundary, so I build it as CRLF, "--", the boundary, "--", CRLF. Servers that parse multipart strictly should then accept the upload.

On edge cases: an empty pPostData gives a Content-Length of 0, and the do/while still runs once and sends zero bytes, which does no harm. A null pPostData would now throw while the header is being built, not when the body is encoded. What callers pass there probably needs a look. The parse errors in the connect helper still throw, because only SocketException is caught, and that part stays as it was.

A test should run a small loopback server that reads the request head, takes Content-Length from it, and reads exactly that many body bytes. It then answers, shuts down its send side, and waits for the client to close its end, failing if that takes too long. That checks that the declared length matches the body, that the body arrives once, and that the socket is closed. A non-ASCII body would check that the length is counted in bytes. For uploads, a test should check that the body ends with the boundary followed by "--".